Tests that need a spreadsheet-XML data file each write out the whole Workbook/Worksheet/Table markup by hand. This happens in MakeSqlTests and in another test class. The blocks are long, repetitive and easy to get wrong. Tests should be able to state just the data rows they care about.

Right now MakeSqlTests keeps a private Spreadsheet constant. It holds the full workbook markup, a header row of keyed_name, config_id, __name, en, de, and two rows for V_RED. Another test inlines the same markup with a single FV_LARGE row. Every cell is spelled out as Row/Cell/Data by hand, so the header is duplicated, and the real test data is buried in tags.

I'll put a helper into the shared Tool test class next to WriteConfig. It takes a params array of string arrays, prepends the fixed header, and wraps each cell in Cell/Data and each row in Row. That lets callers give one row or several. Cell text is concatenated without escaping. That works for the current values, but a value containing & or < would produce broken XML, and I'll keep that in mind. Both callers then switch to the helper. The tests' existing assertions should keep passing unchanged, which shows the generated markup matches what they wrote before.